The test fixture for the "WarHpPlay" blood bar builds a hierarchy that does not match what the bar expects. It leaves an extra, empty "Split" Slider under the root. The fixture should have SplitFill as a direct child of the root and no stray Slider, so tests run against a realistic bar.

Right now the fixture creates a "Split" Slider under the hero, adds SplitFill as its child, and then uses Find("Split/SplitFill") to move SplitFill up to the hero. The net result is SplitFill under the root, as intended. But the now-empty "Split" Slider stays there as a leftover sibling. Any lookup by Slider type under the hero could probably pick it up alongside ShieldSlider and WarHpPlay, and the detour through Find adds nothing. The simpler fix is to create SplitFill directly with hero.transform as its parent. Then no intermediate object is built and nothing needs reparenting.

One side effect is sibling order. SetParent used to append SplitFill after Friend, and now it becomes the first child. Code that reads children by index rather than by name still needs a look. A test should pin down three things: the hero has no "Split" child, SplitFill is a direct child carrying a BloodImage, and UIBloodSlider still binds its parts by name.